The friends window has no end-to-end coverage. Nothing checks that signing in with Facebook lists registered friends with their rank and online state, that a challenge reaches the friend, that a decline shows on his row, that an offline friend is reported, or that accepting a challenge starts the duel for both players. These tests need a second connected player, and today that helper is only available to the network tests, so it has to be shared across test classes.

Right now the network test class owns the frame helpers as private statics. Write builds a RawNetworkData, sets the command, marks dataInfo 0xFF when there is no payload, serializes it and writes it to the stream. Read deserializes one frame. There is also a nested OtherDevice, which connects to the duel server over loopback, sends Connect, asserts isConnected, and offers Expect. Expect pumps Engine.Frame until a frame with the wanted command arrives or ten seconds pass. The friends tests need exactly this: a second device that can receive ChallengePlayer and StartDuel and can send a decline or a challenge of its own.

I could copy the helpers into a new test class, but then there would be two copies to keep in step with the protocol. Since both classes derive from GameTest, I'm moving Write, Read and OtherDevice there as protected members and deleting them from the network tests. The moved code uses fully qualified System.Net names, so GameTest needs no new usings that might collide with anything. The network tests should still compile unchanged because they reach the helpers through inheritance, though I should check their remaining usings still make sense.

The new friends tests also touch menu fields for the challenged popup, the no-friends text and the friends scroller, so the scene builder has to create those objects, inactive at first. The tests should pin down the row count, the name, rank and position text, the online flag, the challenge payload, the "Declined" and "Just went offline" button text, the popup text, and that StartDuel arrives with isChallenge set.